Skill handlers across the Game namespace name their target parameter and locals with the single letter `c`. That makes the handlers harder to read and search. Rename it to a descriptive name everywhere so the code reads clearly. Behaviour must stay exactly the same.

In this file, HandleSkillAffect takes a CharacterBase named `c`. It sets started to true and resets timer to 0. It records the character's animator speed in originSpeeds only if no entry exists yet, so a second hit keeps the speed from before the first. The method is wired through skillBase.doSkillAffectDic via the OnSkillAffect delegate. I want the parameter called `character` so it matches the same rename in the OnSkillAffect and OnSkillTriggerCharacter delegates, in SkillBase.Affect, and in the damage handlers and trigger callbacks elsewhere.

This is a pure rename. The ContainsKey guard, the Add, and the started and timer resets stay as they are. A delegate's parameter name doesn't bind the handler's name, so the handler would compile either way. Renaming both keeps things consistent. In the damage handler, the local `Damage` shadows the field, so renaming it to `baseDamage` removes that confusion too. No new test is needed. Existing behaviour around first-hit speed capture should still pass unchanged.